Team and layer numbers are hard-coded as bare integers across the gameplay code. Missiles, characters, the chaser, spawn walkers and the pathfinding grid compare against 1, 2 and 3 or pass 0, 1, 2 and 3 to map lookups. It is hard to tell which number means player, enemy or which map layer, and easy to mix them up. These checks should read by meaning, and game behaviour should stay exactly as it is.

In the Missile class, team membership is checked with raw integers. `team == 1` makes the renderer use `VisibleOutsideMask` and decides whether a missile with id 1 pins into a non-breakable wall, and whether its death plays the "Stake/Death" sound instead of "Fireball/Death". `team == 2` inverts the horizontal flip for left and right facing. The comments call these team 1 and team 2. The spawning code in MapController sets `team = 1` for stakes and `team = 2` for fireballs. The problem is readability and consistency, not wrong behaviour.

Entity already exposes `PLAYER` and `ENEMY` next to values like `WALL` and `BREAKABLE_WALL`. MapController already has `PLAYER_MISSILE_LAYER` and `ENEMY_MISSILE_LAYER`, and I will also use its `PHYSICS_LAYER` and `ENTITY_LAYER` for the layer lookups. I'll replace the team literals in Missile with `PLAYER` and `ENEMY`. I'm not adding a separate team enum: the player team value also serves as the player id bit, since SpawnWalker, Character, Chaser and Grid test `id & PLAYER`. Reusing one constant keeps that link explicit. It only holds if `PLAYER` is 1 and `ENEMY` is 2, so I should confirm those values in Entity before relying on it. The `id == 1` check for stakes is a missile id, not a team, so I'll leave it alone.

The same substitution has to go into the MapController spawns, SpawnWalker, Character, Chaser and Grid. That covers both the team assignments and the `getEntity` and `isEntity` layer arguments. A test should confirm that stakes still pin, masked visibility and flips are unchanged, and fireballs still break on walls.